The backing storage in Bootstrap.SharedData uses names that do not match the Pumpkin members that expose it. zeroY reads a field called Vector3Shrink, zeroX reads Vector3Grow, HueRef reads FloatRefOne, Params2 reads Thresholds, and TimeLog.Times reads Names. Anyone tracing a Pumpkin helper to its storage has to guess the mapping, and some of the old names suggest behaviour the helpers do not have. Each shared field should carry the same name as the member that uses it. The public Pumpkin surface and its behaviour must stay exactly as they are.

Today many static helpers in Pumpkin are thin accessors over fields in Bootstrap.SharedData. tryInt and trySingle return ParseIntOption and ParseFloatOption. The Lerp01 family returns InterpolateSegment and the Sample…Curve fields. zeroY, zeroX and zeroZ return Vector3Shrink, Vector3Grow and Vector3Fade. NegateFloat returns FloatFlip, and the Dir8, Dir6 and Dir4 properties return Directions8, Directions6 and Directions4. HueRef, SaturationRef and ValueRef return FloatRefOne, FloatRefTwo and FloatRefThree. White0 and Black0 return TransparentWhite and TransparentBlack, and Rdm returns Rng. In another file, Params2, ScaTask and TimeLog.Times go through Thresholds, EmptyTask and Names.

The trouble is that the two sides of each pair are named independently, and several of the storage names point the wrong way. Nothing about "shrink", "grow" or "fade" says which axis gets zeroed. FloatRefOne through FloatRefThree hide the fact that they hold hue, saturation and value. Names and Thresholds say nothing about timestamps or scaling parameters. Reading either side alone gives a false or empty picture, and keeping the two vocabularies in sync is a chore that has already drifted.

I considered two other routes. One is to keep the storage names and add comments. That leaves the mismatch in place for anyone searching by identifier. The other is to drop the Pumpkin wrappers and have callers reach into SharedData directly. That would change the public surface and break consumers of Pumpkin. The narrowest fix is to rename each SharedData field to the exact name of the Pumpkin member it backs. The accessors then become obvious one-to-one forwards, and nothing outside SharedData and the forwarding bodies moves. I keep the property types, the static readonly declarations and the DebuggerBrowsable(Never) attributes as they are. Only the identifiers change.

Every assignment to these fields has to follow the rename, not just the declarations. They are static readonly, so they are probably initialised in a static constructor or field initialisers inside SharedData, and those sites need the new names too. ScaTask is the exception: Pumpkin both reads and writes it through a setter, so SharedData.ScaTask must stay a writable field. I need to confirm I don't accidentally make it readonly while renaming. I also want to check whether any code looks these members up by string, through reflection or serialisation. A rename would silently break such lookups, and the compiler would not catch it.

Same-name collisions are worth a glance. After the rename, identifiers like Rdm, HueRef or Dir8 exist in both Pumpkin and Bootstrap.SharedData. Every reference is fully qualified as Bootstrap.SharedData.X, so the forwards stay unambiguous. Any unqualified uses inside SharedData's own file should still resolve to its fields, but I'll let the compiler confirm that.

A test should pin down that each Pumpkin accessor still returns the same object as the SharedData field of the same name. Reference equality works for the function values, the arrays, the refs, Rdm and ScaTask. Value equality works for White0 and Black0. HueRef, SaturationRef and ValueRef should remain three distinct refs. Setting ScaTask through Pumpkin should be visible when reading it back. TimeLog.AddTimestamp should still add an entry to the list that Times exposes. A clean build across the project is the main guard that no stale name remains.